When the player walks to a second NPC while the task dialog is still open, the dialog keeps showing the first NPC's state. The open dialog should refresh to show the NPC just reached. That way a task can be handed in straight away without closing and reopening the dialog.

In OnArriveNpc, after the early check, I set DialogNpc to the NPC type id and call ShowWindow for TASK_DIALOG_PANEL. When the panel is already shown, that call probably does not re-run the dialog's setup, so the take/finish state still reflects the previous NPC. The fix is to ask the dialog to redraw itself: after ShowWindow, if TaskDialogUIManage exists, I call SetTaskPanelState on it. I still need to check that SetTaskPanelState reads DialogNpc. I null-check TaskDialogUIManage because on the first open the manager may not be registered yet. In that case the panel's own init should handle things.

I prefer this over closing and reopening the window, which would flicker and may reset other state. The UI test should stop closing the dialog before the carried word moves the task to the Blacksmith. Then walking there should show the finish state in the dialog that is still open.